Challenge stages sometimes start the wrong challenge mode; a stage meant to knock targets over can run a different mode. Each stage's stored clear type should start its matching mode, like soccer, destroy, fall or rotation, so every challenge plays as designed.

Each entry in mChallengeData stores mClearType as an int that follows the CLEAR_TYPE_TABLE numbering. The summary on the stage definition warns that this numbering differs from the public ClearType enum; for example, TARGET_FALL is 3 in the table but 2 in the enum. Challenge_Stage picks its state by switching on mClearType with Challenge_Data.CLEAR_TYPE case labels. Those labels probably follow the other numbering, so a stored value can match the wrong case. CLEAR_TYPE_TABLE is private, so Challenge_Stage cannot compare against it directly.

I'll make CLEAR_TYPE_TABLE public and write each case as a cast of the matching table member, such as TARGET_IN for soccer, BASKET_GATHER for gather, and SHOOT_EXHAUTIVELY as spelled. That matches the numbering the data already uses. The other option is to translate every stored int into the enum through a mapping, which adds a second table that can drift out of step. One stage stores the literal 6, which is TARGET_ROT, so it should now reach StateRotChallengeEC. Any other code that reads mClearType against CLEAR_TYPE still needs a look. A test should check that a TARGET_FALL stage (3) enters StateFallChallengeEC and that the literal-6 stage enters the rotation state.